The ship collision helpers in the physics code use meaningless local names such as num1, num2, num3, flag and flag2. Anyone reading the range check, the circle overlap test, the opposite-sides-of-square check or the parallel-movement check has to work out each value before the logic makes sense. That slows review and invites mistakes in code that decides whether ships collide. Please give these locals names that say what they hold. Behaviour must stay exactly the same: no change to thresholds, comparisons or results, and no change to any method signature.

I'm looking at four private or public static helpers in the collision code. ShipsAreWithinRange takes the X and Y differences between two ships, sums their squares, and compares that against the square of 0.222 plus the distance each ship can travel in timeRemaining. CirclesOverlap does the same squared-distance comparison against the square of the summed radii. ShipsAreOnOppositeSidesOfSquare takes the fractional grid position of both ships, on Y when both move North or South and on X otherwise. It then checks that one fraction is below 0.5 and the other above, and requires ShipsAreInSameSquare as well. ShipsAreMovingParallel checks whether both ships are on the East–West axis or both on the North–South axis.

The logic is fine. The trouble is that every intermediate is called num, num1, num2, num3, flag, flag1 or flag2. The comments already explain intent, but the variables don't carry it. You have to reread each expression to see that num3 is a squared distance or that flag2 means both ships go north–south. That cost lands exactly where reasoning about collisions is hardest.

So I'll rename locals only. I'll use deltaX, deltaY and distanceSquared in the range check, and distanceSquared in CirclesOverlap. The opposite-sides check gets shipFraction, otherFraction and onOppositeHalves, and the parallel check gets bothEastWest and bothNorthSouth. The name distanceSquared matters more than the rest, because it makes clear the comparison is between squares and not a true distance. The code does look like it invites more: Math.Pow(x, 2.0) could become x * x, and ShipsAreMovingParallel could be collapsed into a helper that classifies axis. I'm deliberately not doing either. Switching away from Math.Pow could in principle shift floating-point results at the boundary of a strict less-than comparison. A collision threshold is the last place I want a silent behaviour drift from a cleanup. The 0.222f literal is mixed with double arithmetic and I'll leave it as it is too, for the same reason.

Edge cases to keep intact: the strict less-than in both squared-distance checks means exactly touching ships do not count as overlapping. In the opposite-sides check, a fraction of exactly 0.5 satisfies neither branch, so a ship sitting on the midline is never on an opposite half. Crossing ships, where one moves vertically and the other horizontally, fall through to the X comparison, as the comment says. The renames must not alter any of these branches, so I'll keep each expression token-for-token apart from the identifiers.

Nothing outside these methods should need to change. All the renamed values are locals, the signatures stay as they are, and CirclesOverlap stays public with the same parameters. Still, a quick build is worth doing to confirm no accidental shadowing or leftover reference to an old name.

For tests, since this is meant to be a pure refactor, the useful tests pin existing behaviour. Two circles whose distance equals the radius sum should not overlap, and slightly closer ones should. Ships on opposite halves of the same square along the relevant axis should return true, and a ship exactly at 0.5 should return false. ShipsAreMovingParallel should be true for East/West and North/South pairs and false for a crossing pair. If those pass both before and after the rename, I'm confident nothing moved.